The test suite writes its throwaway one-colour PNG images in two places. The mouse tests have one helper for this. The stage drawing tests have another, which names its file after the colour and saves without stating a format. The GUI tests reach into the mouse test class to borrow its helper. I want one shared helper for making these test images. Mouse, stage and GUI tests should all use it, so that no test class depends on another's internals and the images come out the same way everywhere.

The mouse test class has an internal static Image(name, color). It writes an 8 by 8 bitmap cleared to the colour into the temp folder as PNG and returns the path. The GUI tests call MouseTests.Image to build their skin texture, which ties them to the mouse tests for no real reason. The stage drawing tests have a separate private image(color). It builds the file name from "ofe-test-" plus the colour name and calls bitmap.Save without a format argument. So two copies of nearly the same code have drifted apart.

I'll move a single public static Image(name, color) onto the Frame test helper class, next to its pixel-reading code, because that is already the shared test utility. I'm keeping the mouse version's signature, which takes an explicit name and an explicit PNG format. An explicit name lets a test make two distinct files, like the mouse tests do with ofe-cursor.png and ofe-cursor2.png. I'm not keeping the colour-derived name. Inside the method I'll fully qualify System.IO.Path, so the file doesn't need a new using, and the two test files that needed System.IO only for this can drop that import.

Callers change to Frame.Image. The stage test gets an explicit "ofe-blue.png", and the GUI skin uses "ofe-skin.png". Each name is unique per image, so tests don't overwrite each other's files mid-run. The images themselves stay 8 by 8 and single-colour. The existing assertions on cursor replacement, sprite drawing and GUI layout should keep passing unchanged, and that is the check that the move didn't alter anything.